In the fraction-of-a-set lesson, the words of the first question do not show in the Chinese font, but later questions do. Every question, the first included, should render its words in the default Chinese font so the lesson reads correctly from the start.

In FractionOfSetManager's start-up sequence, BuildSectionUI runs before InitAllfont. The first question's words are probably cloned from the text prefab during BuildSectionUI. At that point the prefab has not yet been given ResourceManager.Instance.defaultChineseFont, so those TextMesh clones keep whatever font the prefab started with. Questions built later get the right font only because InitAllfont has run by then. The simplest fix is to swap the two calls so InitAllfont runs first. I could reassign fonts on each clone after building, but that would repeat work InitAllfont already does, and the order is the real cause. I still need to check that InitAllfont does not depend on anything BuildSectionUI creates. LoadAssetBundle and InitGameVariables both still run before it.

The test should open the lesson and collect the m_listText entries whose names start with "section3_text". It should assert that the list is not empty and that defaultChineseFont is not null, so the test cannot pass on nothing. Then it should check that every word's TextMesh font is that same font object, and that the session logged no exceptions.